The sync window has several problems. If the sync pass fails unexpectedly, the window shows nothing and the failure is lost. A file whose upload throws is logged but never appears in the red error list at the end, so the user believes everything went up. Documents added on the server while a folder is downloading are missed on the next run. Every line written to the progress box also creates a new font. I want failures to reach the user, no document to be skipped between runs, and the progress box to stop creating fonts without end.

Today `StartProcess` calls `SyncTaskNowAsync()` and discards the returned task. Any exception inside the pass faults that task and nobody observes it. The form just stops writing progress, and neither the log nor the rich text box says why. I want `StartProcess` to await the pass and catch anything it throws. The catch writes the exception to `CLogs.writeError` in the same `TargetSite:Message` form used elsewhere, and appends a message through `SetRichTextError` so it shows in the red style. I could change `StartProcess` to return a `Task`, but then every caller would have to deal with awaiting it. Making it `async void` keeps the current signature, which fits because this is effectively the UI entry point. The try/catch matters more than usual here. An `async void` exception that escapes would go to the synchronization context and could take the application down. The comment says Cancelar restores the panel after a fault. I still need to check the cancel handler to confirm it really does that from this state.

In the upload loop, the per-file `catch` logs the exception and sets `error = true`. It never adds anything to `syncErrors`. Any summary built from that list at the end of the phase therefore leaves out exactly the files that threw. I'll add a line naming `files[i].FullName` as not uploaded, in the same wording style as the other entries. The other upload form gets the matching `listBox1` message so both screens report such files.

The download timestamp is written as `UtcNow.ToString()` only after the batch has been written. The next run then asks only for documents newer than the end of the download. Anything created on the server between the query and that moment falls into the gap and never comes back. I'll capture `UtcNow.ToString()` immediately before `GetDocumentsByPathAsync` and store that value once the batch succeeds. The format is unchanged, so the existing `Parse` reading of `dtconfig` still works. The cost is overlap: a document created right around the query time may be asked for again next run. That is far better than losing it, but I should confirm that writing a document twice is harmless. Storing the timestamp only after the whole batch is written stays as it is.

Each of `SetRichTextTitle`, `SetRichText`, `SetRichTextError` and `SetRichTextGeneralError` builds a new `Font` from `richTextBox1.Font` on every call. A long sync makes hundreds of GDI font objects that are never disposed. I'll keep one bold and one regular font in fields and create each lazily with `??=` on first use, with all four helpers sharing them. Creating them lazily avoids depending on when the designer sets the box's font. The trade-off is that a later change to `richTextBox1.Font` would not reach the cached fonts. Whether the two fields should also be disposed with the form still needs a look at its dispose path.

Tests should check four things. First, a thrown exception from the pass ends up both logged and visible in the box. Second, an upload that throws produces a `syncErrors` entry with the full path. Third, the stored timestamp is the time taken before the query, so a document dated between query and completion is returned next run. Fourth, repeated writes to the progress box reuse the same two font instances.